The test comments in the InterfacePotence test suite each start with a label such as "J2 :", "J14 :" or "J20 :". These labels refer to an external numbering that nobody reading the tests can look up. One test also uses such a label in its data: its exception message is "panne J20". Please remove these labels across all the test classes so that each comment reads on its own terms. Keep every test's behaviour and what it checks exactly the same. Only the wording should change.

In this file, each test method has a French comment in front of it that describes the behaviour being checked. Every one of those comments starts with a Jn label: J2, J4, J10, J11, J12, J19, J20. The label points to a numbering scheme that is not explained anywhere a reader of the tests would look. The rest of each comment already describes the behaviour fully, so the prefix only adds noise and creates a dependency on a list that may drift or disappear. The fix is to drop the prefix and keep the description word for word.

One label has also leaked into test data. In JournalDesErreurs, the first exception passed to Application.OnThreadException carries the message "panne J20". The assertion then looks for "panne J20\n\nStack Trace:" in error.log. If I only cleaned up the comments, that string would still refer to the old numbering. I will rename the message to "panne de test" and change the Assert.Contains in the same way, so that what is thrown and what is searched for still match. The second exception, "panne 2", has no label and stays as it is. The check for "\n\nStack Trace:" after the message is what proves the format of the log entry, so that part of the assertion must stay exactly as it is. Only the message text in front of it changes.

I considered moving the labels into Fact display names or traits instead of deleting them. That would preserve the external reference, which is the very thing the request wants gone. It would also change how the tests show up in runners. Plain deletion is simpler and leaves the test names unchanged.

The same prefixes appear in the other test classes: DemarrageTests (J1) and the classes for measurement, program files, the two potences, statistics, calibration and firmware (J3, J5–J9, J13–J18). They all need the same treatment so that no label is left behind. Some of those comments run over two lines. Only the first line carries the prefix, and the continuation lines stay as they are. After the edit I will search the tests folder for "J" followed by a digit to confirm nothing remains, including in string literals like the one in the error-log test.

No behaviour changes, so no new tests are needed. The existing suite is the check. JournalDesErreurs in particular still has to find the renamed message followed by the stack trace marker, and "panne 2", in the error.log of the temporary directory. A mismatch between the thrown message and the asserted one would make that test fail, so running it confirms both sides were renamed together.